When I open the Settings page, the main window does not show it as the current page. Every other module announces its title when it comes into view, so the window header and navigation highlight it, but Settings stays silent. The window keeps showing whichever module was open before. I want opening Settings to mark "Settings" as the current page, just as the other modules do, so the window never points at the wrong module.

AppSettingsViewModel is a plain BindableBase. It holds the event aggregator and the deployment service and manages the connection, theme and update state. It never publishes NewModuleShownEvent, which, going by the summary, is how each module shell tells the window which page is current. So when the settings view is activated, nothing reaches the window and the stale title stays up.

I'll make the view model implement Prism's IActiveAware, so the region's active-aware behavior tells it when its view becomes active. It can then publish "Settings" through the event aggregator it already holds. I could publish once from the constructor, but that would fire only at creation, not on every visit. Going back to Settings after another module would leave the wrong title. Hooking the active state fixes that. The setter stores the flag and raises IsActiveChanged, and it publishes only on activation, not on deactivation, so leaving the page doesn't send a false title. It publishes even if the value hasn't changed. That looks harmless, because re-publishing the same title is idempotent. This needs System for EventArgs and the Prism namespace for IActiveAware.

I should still check that the region hosting this view sets IsActive on the view model. That normally happens when the view model is the view's DataContext. A test should set IsActive to true on a view model built with a mocked event aggregator and assert one publish of "Settings". It should also assert that setting IsActive to false publishes nothing, and that IsActiveChanged fires in both cases.